When the player keeps goal and taps where the bot's penalty will cross, the keeper's hands get there and the touch registers, but the ball can still count as a goal. A save should stop the goal. The test should check this too.

At present the keeper's touch check sweeps the ball's step backward, from GetPrevPosition to its current position. So it sweeps the move the ball already made on the previous frame. It also tests against a single HandsPosition taken at the current time. The result is that by the time gkCollided is set, the ball has probably already been judged over the line, so isGoal can be true even though the shot was saved. The fix is to look ahead instead. I sweep from the current position to GetNextPosition(Time.deltaTime), and I sample the hands at the matching moment of the dive for each sweep step. For that I split HandsPosition into a time-taking HandsAt, and I compute `now` once near the top so the timeout check at the end reuses it.

The test should keep its existing checks that the hands reach the tap point and that gkCollided is set. On top of those, it should assert that isGoal is false, with the ball position in the failure message. That pins down that the touch is registered before the goal line is judged.